When an uploaded product image is watermarked, the unwatermarked medium and large copies that are parked in the src folder under watermark_m_ and watermark_l_ names are not handled reliably. Both copies should land in src and be found there, so that the watermarked images end up at the normal m and l paths. The shop commodity and article image uploads build the same paths and need the same fix.

Today this handler builds srcDir as the physical root plus "\\src". It builds mDirFileWatermark and lDirFileWatermark by appending "\\watermark_m_" and "\\watermark_l_" to srcDir. The Directory.Exists check and the creation of src use that same srcDir. My guess is that whatever later reads or writes these temporary copies does not treat the backslash form the way we expect. I will not assume more than that. My plan is to switch the separator to "/" for srcDir and the two watermark paths only. The s, m and l folders, the target files, and phyFolderSrcRootWithFile keep their backslashes. .NET on Windows accepts forward slashes, so the existence check and the directory creation should keep working. Path.Combine would be the cleaner route, but the code builds every path by concatenation, so I am keeping this change narrow.

The shop commodity upload and the article image upload use the same pattern. I will change their watermark temp paths in the same way. In the article handler the src folder changes too. The shop handler's Directory.Exists check still uses "\\src", so that mixed form probably deserves a look. A test should upload an image and check three things: the src folder gets created when it is missing, the watermark_m_ and watermark_l_ copies appear inside it, and the watermarked files end up at the m and l paths.